The printer sound in the tablet print sequence calls the audio manager with the old sound-effects group name. The audio group naming has been standardised, so this call has to use the current name. That keeps the printer clip routed to the sound-effects group and lets the project build.

When a document is printed, the tablet builds a DOTween sequence. It plays _printerClip through AudioManager.instance.PlayOneShot at _uiTablet.transform. It then moves the document representation to _printedTargetLocalPosition and scales it to Vector3.one, both linearly over 3.0 seconds. The sound call passes AudioManager.AudioGroup.Sfx. The AudioGroup enum member is probably being renamed to SFX elsewhere, so the old name would no longer resolve and compilation would fail. The fix is only to reference SFX. The clip, the transform and the tween timing stay exactly as they are.

I could have kept Sfx as an alias in the enum. A second name for the same group would just let the inconsistency live on, so I'm updating callers instead. Any other PlayOneShot call sites that still use the old spelling probably need the same fix, so I'll search the project for them. A test only needs to confirm that the project compiles and that printing still plays the printer clip on the SFX group.